In the GasStation lottery ticket code, the variable that picks which winning-number slot gets overwritten with one of the player's numbers is named as if it were a count. The name misleads readers and should describe what the value actually is.

Right now `randomHowManyInsert` holds a random value from `UnityEngine.Random.Range(0, maxTicketNumbers)`. It is used only to index `winningNumbers`. It gets re-rolled while `yourNumbers` already contains the value at that slot, and then that slot is overwritten with `yourNumbers[i]`. The name suggests a count of how many numbers to insert, but the loop bound `maxYourNumbers` plays that role. The variable is really a position in the array, so anyone reading the loop has to work that out again each time.

I'm renaming it to `randomIndex` everywhere it appears in this block and leaving the logic alone. It stays a local variable, so nothing outside the method needs to change. Behaviour is identical. The only thing to confirm is that the code still compiles, with no stray reference to the old name left in the method.